The QDImportCheck overrides name their parameters o and s, which tells a reader or caller nothing. The doc comment here even has to explain what o means. Give the first parameter a name that says it is the XML file path and the second one a name that says it is the bid-list path. This should hold across every check class that overrides the method, so the signatures read the same and named arguments work.

Right now QDImportCheck takes o and s. The summary has to say that "o is the path of the XML file to load", and the body passes o straight to xmldoc.Load. In this class s is never read, at least in the part I'm looking at. The other overrides (YiWu, Version, ChangZhou, template checks) use the same opaque names. Some of them reassign o from GetEconTBFile before reading it. I want XMLPath and ZBQDPath everywhere, with the default "" kept.

I'm renaming instead of only adding a comment. In C# the parameter names are part of what callers see when they use named arguments. Overrides also carry their own names, so each override gets renamed the same way to keep them consistent. The base declaration probably needs the same rename, and I should search for any caller that passes o: or s: by name. The behaviour doesn't change: Load, the null resolver and the QDVersion lookup stay as they are. A test only needs to confirm that the checks build and still return the same messages.